The polar coordinate type used by the radial layout's bend placement stores its radius in a field called Radius2. The name suggests a squared radius or a second radius, but it is just the plain radius: the constructor assigns the radius argument to it unchanged. Every bend placer and filter that reads it has to be mentally translated, and someone could reasonably square-root it or treat it as a secondary value by mistake. Rename it so the name says what it holds. The layout output must stay exactly the same.

PolarCoordinate keeps two internal doubles, Radius2 and Angle, and its constructor sets Radius2 from its radius parameter with no transformation. So the value is the ordinary radius. In ArcSpacingLayout.AddIntermediatePoints that is also how it is used. deltaRadius is end minus start. The arc length estimate adds the radial distance to the mean radius times the angle, and the comment's example works it out with plain radii. The bend points are built from start.Radius2 plus a fraction of deltaRadius and passed to ToCartesian as the radius. Nothing anywhere squares it or takes its root. The trailing "2" is misleading and gives the reader nothing.

The fix I want is a pure rename of the field to Radius. I considered wrapping it in a property or adding an accessor with the clearer name beside the old field. That would leave two names for one value, and every caller would still need touching to be consistent. Since the field is internal to the assembly, a straight rename is smaller and clearer.

The rename has to reach every reader, or the build fails. That covers the PolarCoordinate declaration and constructor and MidpointPolar in the radial layout. It also covers the rising/turning checks and the restrictToInnerBends zero-radius guard in BendPlacerBase, and the first-radius read in BendAngleLayoutBase. Then there are the ToCartesian call in BendFilter and the arithmetic in UniformBendPlacer and ArcSpacingLayout. In ArcSpacingLayout that means deltaRadius, arcLength, scaledArc, and the two places that build a radius: start plus the radius factor times deltaRadius, and end minus it. After that I should search the project for any remaining Radius2 reference, including reflection or string uses, though I expect none. I also need to confirm that no other member of PolarCoordinate or its subclasses is already called Radius, which would clash.

No behaviour changes, so there are no new edge cases. The zero-radius checks and the near-zero-angle early return behave exactly as before. A test should pin down that the bend lists are unchanged. Running the uniform and arc-spacing placers on a fixed set of polar paths, including ones through the centre, should give the same cartesian points as before the rename.